Code that reaches the shared scene and config objects spells out the generic singleton base at every call site, such as `SingletonComponent<MainPageContext>.Instance`, `PrefabSingleton<GlobalConfig>.Instance` and `SingletonScript<...>.Instance`. The small-game page and its neighbours are cluttered with this, and long property chains are hard to read. Every call site should instead reach these objects through the class itself, like `MainPageContext.Instance` and `GlobalConfig.Instance`. Runtime behaviour must stay exactly the same.

The small-game page reaches the main-page context again and again. It resets the player model to the "idle_fighting" idle in two places, clears the dummy, plays the ready animation on continue, caches the animator controller for the click game, and adds a `TweenRotation` to the sandbag. It also picks the skill animator for hit animations and cross-fades to "Jump_rope_success". Every one of these starts with `SingletonComponent<MainPageContext>.Instance`. The rope QTE position reads `groundQtePosRangeX` and `groundQtePosRangeY` through `PrefabSingleton<GlobalConfig>.Instance` four times in two lines. Nothing here is broken. It is noise, and the generic qualifier repeats the class name the reader already cares about.

These singletons are probably built on a self-typed generic base, where `MainPageContext` derives from `SingletonComponent<MainPageContext>`. In C# a static member declared on a base class can be reached through the derived type's name. So `MainPageContext.Instance` binds to the same static property and the same backing storage, and returns the same object. That makes the rewrite a pure change of spelling at the call site, with no new wrapper or cached reference. I still need to confirm the inheritance for each class I touch: `MainPageContext`, `GlobalConfig`, `GameContext`, `OutCameraManager`, `PlaySkillHelper` and `LightFollowTarget`. If any of them inherits from a singleton closed over a different type argument, the short form would hand back a base-typed or wrong instance, or fail to compile.

I could also add a local or cached field per method to shorten the chains. I prefer the plain type-qualified access because it keeps every read live, just as today. Caching would change timing: the singleton may be torn down or replaced on a scene switch, and some code already guards for that. The click game does cache `animatorController` in its setup, but it already did so before, so that stays as it is.

The edge case that worries me is hiding. If any of these classes declares its own static `Instance` with `new`, the short form would pick the derived member instead of the base one, and behaviour could change. I need to check each class for that before relying on the rewrite. The null guards elsewhere, such as `MainPageContext.Instance != null` in the page-close paths, must keep their meaning. They will, because they evaluate the same property.

This has to be done across the codebase, not only in this file. The quick-play page, the skill page, the camera manager and a test that grabs `mAnimator` from the player model all use the same long form, so I will convert them in the same pass for consistency. The `SingletonScript<...>` uses for `GameContext`, `OutCameraManager`, `PlaySkillHelper` and `LightFollowTarget` get the same treatment. Calls that already use the short form, like `PageManager.Instance`, `TimeHandler.Instance` and `SoundManager.Instance`, stay as they are.

Since behaviour should not change, the main check is that the project compiles and the existing tests pass unchanged. The boxing small-game test is the useful one. It reads the score label, expects "0/" plus twice the boxing count, and then drives hits against the player model's animator, which it now fetches through `MainPageContext.Instance`. If that test still finds the same animator and sees the same score progression, the short form resolves to the same instance. A quick manual run of the rope game would also confirm that the QTE anchor still lands inside the configured X and Y ranges.